On the non-continuous deductions (کسورات غیر مستمر) grid, a detail (تفصیل) whose table name matches no known case can still be accepted when an earlier lookup returned rows. Such rows should always be rejected with the invalid-detail warning. Separately, the grid's row-number column should display numbering correctly.

In the validation routine, the final else branch handles a detail table name that matches none of the known cases. It shows the warning only if dtSearch.Rows.Count <= 0. At that point dtSearch probably still holds the result of an earlier lookup rather than a detail lookup, so a non-empty earlier result lets an unknown table name pass. I am dropping the condition and keeping the block, so this branch always shows the message and returns false. The continuous-deductions form and the overhead and wage forms get the same fix. I would test that a row with an unrecognised table name is refused even when the preceding lookup found rows.

dgKosorat_GMostr_CellFormatting currently writes the number into Rows[e.RowIndex].Cells[0].Value. It runs for every cell, including header calls where RowIndex may be -1. Changing the stored value from inside formatting also risks triggering further repaints. Instead I will only handle column 0 with RowIndex >= 0. I will set e.Value to RowIndex + 1 as a string and mark FormattingApplied, so the stored data is never touched.